On the lobby panel P5UI_100, only the two activity banners respond to clicks. The mission, enter, in-time, social, mall and rank buttons do nothing. All of these buttons should work, and the social, mall and rank toggles should change their look when clicked.

Right now P5UI_100.Init attaches click handlers only to m_ActBanner1Button and m_ActBanner2Button. The class already has OnMissionClick, OnEnterClick, OnInTimeClick, OnSocialClick, OnMallClick and OnRankClick, but nothing connects them to their buttons. I'll register those six through UIEventListener.Get in Init, the same way the banners are registered. There's another catch in the test scene setup in MahjongScenes. Its switch fills in fields for each panel type and has no case for P5UI_100. That probably leaves m_SocialButton, m_MallButton and m_RankButton null, so UIEventListener.Get would fail as soon as Init runs.

So I'll add a P5UI_100 case that creates those three as UISprite children under the panel, using the field names, and assigns their gameObjects. I should still check that the mission, enter and in-time buttons get built somewhere else in the scene setup. The test should open btnP5UI_100, click P5UI_100/m_SocialButton, and check that its sprite becomes "BTNCmn04b". That proves both that the handler is wired and that the toggle changes its look.